The bomb-piece code is hard to read because of a few poorly chosen names. The method that spreads a bomb's explosion outward ring by ring is called `wait`, which suggests a pause rather than the ripple it produces. Its parameter is a bare `i` even though it is a radius. In the coin-reward routine, a flag is called `iAdd` and a per-coin delay is called `f`. I want these renamed to say what they mean, and the comments updated to match. Explosion timing, ring order and the one-time gold reward must behave exactly as they do now.

When a bomb piece with id 11 to 14 goes off, the code plays a sound and computes `explosionRadius` as 2 + id - 12, which is id - 10. It hits ring 1 at once through `SendEvent.sendEventToRoundEx`. Six frames later it calls `wait(explosionRadius)`, which schedules the outer rings. For radius 2, `wait` hits ring 2 and then fires `sendEventToZD` six frames later. For radius 3, it hits ring 2, then ring 3 after six frames, then ZD after six more. For radius 4, it hits ring 2, then ring 3 after four frames, ring 4 after four more, and ZD after six. Any other value does nothing inside `wait`. The caller handles radius 1 itself.

The problem is the naming, not the behaviour. `wait` reads like a delay primitive, so anyone skimming the caller would assume it blocks or yields. In fact it schedules a ripple of events through `FrameScheduler`. The parameter `i` looks like a loop counter, yet it is compared against 2, 3 and 4 and then used with offsets like `i - 1` and `i-2` as ring radii. That makes those expressions harder to check than they should be. I'll call the method `expandRings` and the parameter `radius`, which is the word the doc comment and the caller's `explosionRadius` already use. The caller's comment mentions the method by name, so it has to change with it.

In `FinishGold`, `iAdd` is a flag shared by every coin callback so that `levelRewardCount` goes up by `count` only once, when the first coin lands. `isAdd` reads as the boolean it is. `f` holds `0.1f * i`, the start offset given to the tween's `.delay`. Calling it `delay` matches where it ends up. I'm keeping the loop index `i` in `FinishGold`, because there it really is a loop counter.

This is a pure rename, so I am not tempted to restructure `expandRings` into a loop over rings. The schedule is irregular: four-frame gaps only in the radius-4 branch and six elsewhere. A generic loop would either change that timing or need a table that obscures it. A rename keeps the risk near zero. I do need to watch the closures. The lambdas capture `radius` instead of `i`, which is the same captured parameter under a new name. `isAdd` must stay declared outside the `for` loop so that every callback still shares one flag. Moving it inside would grant the reward once per coin. `delay` stays inside the loop and is only read when assigning `.delay`, not inside a lambda, so nothing about capture changes there.

`wait` has no access modifier, so it is private to this class. The call inside the `FrameScheduler` callback is probably the only caller, but I'll search the class, including any partial parts, for other uses of `wait(` before renaming. Nothing outside should be able to call it.

A test should pin down behaviour that must not move. For each id from 11 to 14, record the frame and ring radius of every `sendEventToRoundEx` and `sendEventToZD` call. Radius 2 should give ring 1, then ring 2, then ZD. Radius 3 should give rings 1, 2, 3, then ZD. Radius 4 should give rings 1 through 4 with the 4-4-6 frame spacing, then ZD. For `FinishGold`, a test should check that `levelRewardCount` goes up by exactly `count`, whatever number of coin callbacks fire, and that the coin tweens start 0.1 s apart.